The assembler that builds sensitivity grades for feed categories is hard to read. In both assembly paths, the one that creates a brand-new grade and the one that derives a new version from an existing grade, the nested loops use the meaningless names categoria1 and categoria2. The code also carries misspellings such as "sensbilidade" and "sesibilidadesOriginais". A reader has to work out which loop variable feeds the previous category and which feeds the following one. I want the names to say plainly what each thing is, with no change at all in behavior or output.

Both Assemble overloads walk the category list twice, nested, and build one SensibilidadeDTO for every ordered pair. The outer variable, categoria1, always fills CategoriaAnterior. The inner one, categoria2, always fills CategoriaSeguinte. The first overload sets IsExigeLimpezaDeLinha to true for every pair. The second builds a dictionary from the original grade's sensitivities, keyed by a Tuple of the previous and following category names. It looks each pair up in that dictionary, copies the original flag, and falls back to false when no entry exists. It also bumps NumeroDaVersao by one from the original grade.

Nothing here is broken. The trouble is readability. The numeric suffixes hide the roles, so you have to read down to the object initializer to learn that the outer loop means "previous". In the second method this matters most, because the tuple key order must match how the dictionary was built: CategoriaAnterior.Nome first, then CategoriaSeguinte.Nome. With categoria1 and categoria2 it is easy to swap them by accident. With categoriaAnterior and categoriaSeguinte, a key built in the wrong order would look wrong at a glance. The typos, sensbilidade for the per-pair DTO and sesibilidadesOriginais for the lookup dictionary, make search awkward and look careless next to correctly spelled identifiers like sensibilidadeOriginal.

I am choosing a pure rename over a larger restructuring the code seems to invite. The ContainsKey-then-index lookup could become TryGetValue. The two methods could share a helper that takes a function for the flag. The tuple could become a value tuple. All of these are reasonable, but each one changes structure, and I want this step to be trivially reviewable as behavior-neutral. The names I pick mirror the DTO property names CategoriaAnterior and CategoriaSeguinte, so the domain vocabulary stays consistent.

Every rename is of a local variable or loop variable inside these method bodies. No public signature, DTO property, or member name changes, so callers elsewhere are unaffected. I need to watch for collisions. The new local sensibilidade must not clash with sensibilidadeOriginal or sensibilidadesOriginais in the same scope, and those are all distinct. The loop variables categoriaAnterior and categoriaSeguinte must not shadow a field or parameter. The parameters are categorias, gradeOriginal and nomeDoUsuario, so that is fine, though I would check the class for fields with those names. I must also rename every use in both methods, including the Add calls, or it won't compile.

The edge cases are the same as before. With an empty categorias list the grade comes back with an empty Sensibilidades list. Duplicate category names in the original grade would still make ToDictionary throw. A category that exists now but not in the original grade still gets false. I leave all of that alone and only keep it unchanged.

Existing tests should pass untouched. If coverage is thin, a useful test pins the orientation. For two categories A and B, the versioned Assemble should copy the flag for the pair (A previous, B following) from the matching original entry and not from (B, A). It should default to false for a pair missing from the original. The first overload should produce n×n entries, all with IsExigeLimpezaDeLinha true and NumeroDaVersao 1.